The cached HOCHI lookup can go stale or appear half-built. After the active master database changes, the info list is reloaded, but the case-insensitive dictionary built from it keeps serving entries from the previous database. Loading the list also changes the shared database marker as a side effect, so the cache can record the wrong database. While the dictionary is being built, another caller can see it partly filled. Lookups should always reflect the database currently in effect and should never return an incomplete dictionary.

Today the info list is cached in `_list` together with `_DTB`, the master entity code it was loaded for. Both `GetInfoListAsync` and the synchronous getter reload `_list` when it is null or when `_DTB` no longer matches `EntityInfo.GetMasterEntityCode(typeof(HOCHI))`. The dictionary `_dic` is built from that list, but nothing discards it when the list is reloaded. It therefore keeps keys and `HOCHIInfo` objects from the old database. The dictionary builder also assigns the new, empty dictionary to `_dic` before the loop that fills it, so a concurrent reader can pick up a partial map.

The fix is to set `_dic = null` in both getters at the point where `_list` is replaced, so the next dictionary request rebuilds it from the fresh list. In the builder I create a local dictionary, fill it completely, then publish it to `_dic` and return the local. I return the local rather than reading `_dic` again because another thread may null `_dic` in between. Separately, the fetch routine writes `_DTB = criteria.DB` inside its lock, which overrides the key the callers have just set. I stop writing the shared field there and use `criteria.DB` directly when building the default SELECT. That way `_DTB` is set only by the code that owns the cache key, and a fetch for some other database probably can no longer mislabel the cache. I still need to check whether any other caller relied on fetch updating `_DTB`.

Edge cases: when `criteria.SqlText` is given it is used unchanged, as before. Duplicate `ToString()` keys still keep the first entry. The dictionary method's guard condition deserves a look, so that a null `_dic` reliably triggers a rebuild. Tests should switch the master entity code between calls and assert that dictionary lookups return entries from the new database. They should also confirm that after one list reload, `_DTB` equals the current master code.